The site import parsers use vague loop and element names. A foreach variable called `index` actually holds an HTML element, not a number, and `temp` or `temp2` hold the title link or cell. This makes the crawling code hard to read and easy to misuse. Rename these so each name says what element it holds, with no change in behaviour.

In this importer, the loop over the `ul` elements from `GetElementsByTagName("ul")` names each element `index`. It checks `index.CssClass` against "infor_tab" and then reads the `li` children from `index`. A reader would expect `index` to be an integer position, but it is an element. The anchor found through `TryGetTopHtmlElement(liDet, "a", ref temp)` is called `temp`, though it is clearly the title link whose href and text become the listing's href and name. I'll rename them `ul` and `link`. These are purely local renames, so the `lis.Count > 1` guard, the use of `lis[1]` and the summary from `ClearHTML(liDet.Text)` all stay the same.

The sibling importers use the same pattern, so I'll apply the same naming there for consistency. That means `tr` for table rows, `td` for the lineheight1 cell, and `link` for anchors. I'll also rename the misleading `_rentSellUrl` to `_sellUrl`, since it feeds the Sell data type. I need to catch every use in each scope, for example the `fc-gray` lookup that passes the row. No new test is needed beyond confirming that everything builds and that the existing parse output is unchanged.